The launcher facade has picked up small inconsistencies that make it harder to read and easy to let drift. The install path turns the configured download-source string into an enum itself, duplicating a mapping that belongs with the configuration. The Java cap in the launch path has a name that hides what it means, and mod scanning keeps a throwaway local. Tidy these up, along with similar leftovers in the UI pages, so the code reads clearly. Installing, Java selection and launching, and mod scanning must all behave exactly as they do now.

When `LauncherFacade` builds an install request, it maps `Config.DownloadSource` inline: "official" becomes `DownloadSource.Official`, "mirror" becomes `DownloadSource.Mirror`, and anything else falls back to `DownloadSource.Auto`. That mapping belongs with the configuration. If another caller needs the source, it will copy the switch and the copies can drift apart. I want to read the typed value from the config directly as `Config.Source`. First I need to confirm that property exists and keeps the same rules, especially the fallback to Auto for unknown or empty strings. An unrecognised value in a saved config must not turn into an exception or a different source.

In the launch path, `maxHigher` is the result of `MaxJavaMajorFor(loaderName, required)`. It is a nullable upper bound on the Java major version. It goes to `Services.Java.Pick`, and when a download is needed it is used as `Math.Min(required, cap ?? required)`. The name "maxHigher" says nothing about that, so I'm renaming it to `maxJavaMajor`. The logic stays identical. If the cap is null the download target is `required`. As the existing comment notes, the cap is never below the requirement, so the minimum resolves to `required`. The check `runtime == null || runtime.Major < required` is untouched. `ScanMods` only needs the local `dir` inlined, since `ModsDirectory` already computes the same path the same way.

The UI pages get the same kind of pass. There are clearer names for installed ids and the rendered bitmap, an unused `UiReporter` is dropped, `AccountDialog` passes its width through the base constructor, and a fully qualified `Thickness` is shortened. None of this should change behaviour. A test should check the install request's source for "official", "mirror" and an unknown string, which should give Auto. It should also check that the Java picked or downloaded for a Fabric version needing 17 is still 17.